Several JDBC driver methods that take a boolean first turn it into an int with a ternary, then test it against zero. This makes simple setters and condition checks harder to read. Use the boolean parameters directly, and keep behaviour exactly the same.

In setPoolable, the method turns poolable into n (1 or 0) and then assigns n != 0 to this.poolable. parseResult does the same with resetrowcount, and tests n != 0 to decide whether to reset rowsAffected to -1 and hasRowCount to false. The round trip gives back the original value every time, so the int temporaries add nothing. I will use the parameters directly. In setPoolable, assertOpen still runs before the field is assigned. In parseResult, the comment about keeping the previous count when resetrowcount is false stays accurate.

The same idiom turns up elsewhere, so I will clean those up together: setTransactionState with isDDLCommitted, and the setBoolean and setLastWasNull setters. A boolean has only two values, so there are no edge cases. Existing tests should pass unchanged. If I add checks, they should cover parseResult with resetrowcount false, confirming the accumulated row count survives, and setPoolable on a closed statement, confirming it still throws.